The weekly challenge's round states (the active round, its rewards, the tournament rewards, the league promotion and the cooldown) each repeat the same "event is active for me and for all" overrides. I want that duplication gone so the rule lives in one place and can't drift between states.

Today WeeklyChallengeEventV2TournamentRewardState derives directly from EventV2State with the manager's Trigger and EventContext. It overrides IsActiveForMeState and IsActiveForAllState to return true. The active, reward, league-promote and cooldown states carry the identical pair of overrides. Nothing differs between them, so the repetition is pure copy-paste. A sixth round state would have to remember the pair, and one that forgets would quietly report the event as inactive.

I'll introduce an abstract round-state base that derives from the same generic EventV2State and holds both overrides. All five states then inherit from it, and each one keeps its own entering and storage logic. The alternative is to let EventV2State default to active. I'm not taking it, because other states such as disabled probably rely on a different answer. Behaviour must stay the same: a test should check that each of the five states still reports true for both properties.